The end-of-game results code in GameplayController uses placeholder names, `temp` and `tempMultiplier`, for the unmultiplied score and the difficulty multiplier. This makes the score calculation hard to follow. The names should say what the values mean. The displayed text, the saved best score and the multiplier values per difficulty must stay exactly as they are.

In the results routine, `tempMultiplier` is set from `difficulty`: 2.0 for case 0, 1.5 for case 1, 1.0 for case 2, and 1.0 otherwise. `temp` holds `score` before it is overwritten by `(int)(score * tempMultiplier)`. The label then shows "base x multiplier = result", and that multiplied `score` is what gets compared with `bestScore`. The names hide that one variable is the raw score and the other is a difficulty-based score factor. The comment about the best already including the multiplier helps, but only partly. I'll rename them to `baseScore` and `scoreMultiplier`.

This is a rename only. I'm not restructuring the code, for example by keeping `score` unmutated, because later code probably reads the multiplied `score` for saving. Both names are local, so nothing outside the method refers to them. The sibling renames in other scripts (`StateState`, `speach`, `scrWidth`) are the same kind of cleanup. A test only needs to confirm that the label text and the best-score save are unchanged for each difficulty, for example a base of 10 at difficulty 1 shows "10 x 1.5 = 15".